In the location service's `doCheck`, the provider names sit in local variables called `strFail`, `strSuccess` and `strRecommended`. These names say nothing about which provider each holds and suggest outcomes that are not tied to them. Readers of the availability check are misled. The variables should be named after the provider they hold.

`doCheck` reads `LocationManager.GpsProvider`, `NetworkProvider` and `PassiveProvider` into locals. If `mLocationManager.IsProviderEnabled` is true for any of them, it reports `LocationServiceStatus.Available`. The locals are named `strFail`, `strSuccess` and `strRecommended`. Those names read like result labels, so the condition looks as if it cares which one is enabled. In fact the three are OR-ed together with equal weight. That is a readability trap, not a behaviour bug. I'm renaming them to `gpsProvider`, `networkProvider` and `passiveProvider`, which match their sources.

I considered inlining the `LocationManager` constants straight into the condition. I'm keeping the locals because the condition line is already long, and named locals keep it readable. The renames are local to this method, so nothing else has to change. Behaviour stays identical: the same three providers, the same OR, the same `notifyStatus` call. Any existing test of `doCheck` that mocks provider states should pass unchanged, with no new test needed.